Assigning Value on the padding editor makes the four up-down boxes write the same numbers straight back into Value. That causes redundant updates and probably clears the Padding's all-sides-equal state. Only a real edit in a box should change Value.

Each of LeftUpDown_ValueChanged, TopUpDown_ValueChanged, RightUpDown_ValueChanged and BottomUpDown_ValueChanged copies Value, sets one side from its box, and assigns the copy back. It does this even when the box already shows that side. When Value is set from outside, the setter probably pushes the sides into the boxes. That fires these handlers, and each one reassigns Value with the same numbers. The result is extra change notifications. Setting a side on a Padding also probably drops its All state, so an equal-sided value silently stops being one. I plan to return early when the truncated box value equals the matching side. I prefer this to a reentrancy flag, because the comparison needs no extra state and still lets genuine edits through.

Because the cast truncates, a box at 12.7 against a side of 12 counts as a match and writes nothing. The sibling editors for IntValues need the same guard. A test should assign a Value with equal sides and check that All survives and no redundant change is raised, then change one box and confirm Value updates.